When a user removes a formatted query from the cost grid in the condominium statements screen, the grid reloads and the focused row jumps away from where the user was. Focus should return to the same row position after deletion, so users keep their place in the list.

The removal handler sets the wait cursor and stores viewCost.FocusedRowHandle in _rowHandle. It then removes the selected formatted query through _formattedQuerytService and calls FillGridFormattedQuery. The saved handle is never used again, so after the reload the grid's focus lands wherever the refill leaves it, and the comment in the handler admits as much. The fix is to hand _rowHandle back to the view right after FillGridFormattedQuery, using the existing SetFocusedRowHandle helper, and then reset _rowHandle to 0. The reset stops a stale value leaking into other paths that probably read the same field. I should check that those paths expect 0 as the neutral value.

The main edge case is deleting the last row. The old handle may then be past the end of the reloaded list, or no rows may remain at all. I'm assuming SetFocusedRowHandle clamps or ignores an out-of-range handle, and I still need to confirm that. A test should cover three cases. Deleting a middle row should leave focus on the same handle index. Deleting the last row should not throw. After either, _rowHandle should be 0.